The file logger passes a bare byte count and an unexplained "3" when it appends to the bounded log file, and its comment only repeats those numbers. The log size and archive limits should live with the bounded log file and read clearly, without changing how logs roll over.

Right now `SafeFileLoggerProvider` calls `BoundedLogFile.Append` with the formatted line, `8_388_608L` and `3`. The comment above it says what is passed, not what it means. A reader cannot tell that the 3 is an archive count. This is the same kind of repeated magic value I am replacing elsewhere, where the default logo path now comes from `FirstPartyUriPolicy`.

A named constant in the provider would still leave the rotation policy with the caller. So I will let `BoundedLogFile` own it: the call passes only the path and the line, and the comment says the defaults bound the log at 8 MiB with three archives. To keep behaviour the same, `Append` needs default parameter values of exactly 8 MiB and 3. I still have to check or add those in `BoundedLogFile`, and look for other callers that pass explicit values.

Both catch blocks stay in place, so logging still fails open on `IOException` and `UnauthorizedAccessException`.

A test should check that writing past 8 MiB through the provider rotates the file and keeps three archives, the same as before.